Several controller actions wrap the dropdown data from ActionCommon.ParamRelevanceCompanysDDList in a redundant explicit cast to System.Collections.IEnumerable before handing it to SelectList. The casts add noise, hide the real type, and would quietly mask a type change. The controllers should read cleanly and build the same company-type, company, and developer/supervisor/builder dropdowns as they do today, with no change in behaviour.

In these actions, each ViewData entry (COTY_CODE, COMP_CODE, and the shared AREA_DEVELOPER/AREA_SUPERVISOR/AREA_BUILD list) is a SelectList. It is built from ParamRelevanceCompanysDDList's result, explicitly cast to IEnumerable, with "Value" and "Text" as the field names. SelectList's constructor already takes an IEnumerable. So if the helper's declared return type implements IEnumerable, the cast does nothing at compile time and nothing at runtime. That is probably true, since the result is already handed to SelectList as an IEnumerable. Still, I need to check the helper's signature first. If it returns object, dropping the cast stops the code from compiling.

I'm removing the cast and not swapping it for a stronger-typed one. The point is to let the compiler check the real type. The chained assignment that gives one SelectList to three ViewData keys stays as it is. The same cleanup belongs in the other controller that builds AREA_CODE this way. Nearby, the (string) casts on AttemptedValue before ToString() are equally pointless and should come out too. The charge-type lookup there also stores "chtyCode" in a variable named areaCode, which should be renamed while I'm in it. For testing, the best check is that the project compiles. Beyond that, a render of each page should show the same options, with the same values and labels, as before.